When the PI-002 stops answering during an archive read, the device's error event fires while the archive read still appears to be running. A handler that reacts to the error sees stale state. By the time the error is reported, the archive read should already have ended. After that, the device should keep working once it answers again.

Right now, when a command gets no reply and the token is not cancelled, the loop raises ErrorMessage first. Only afterwards does it call StopReadingArchive, and only when the command was HID008_READ_ARCHIVE_BLOCK. A subscriber that checks IsArchiveReading from inside the error handler, or right after a wait on the event, can still see it as true. That is a race created by the order of the two calls. The fix is to stop the archive read before invoking ErrorMessage, and to keep the cancellation check and the continue as they are. I don't want to add extra flags or delays. Putting the state change ahead of the notification is the natural ordering.

The test makes the simulated PI-002 silent with a short read timeout and starts an archive read. It waits for the error and asserts that IsArchiveReading is false at that point. Then it un-silences the device and checks that HID002_GetErrorStatus succeeds, which proves the loop carries on rather than dying after a timeout. Separately, the Command constructor that also takes a status probably only needs internal visibility. Whether anything outside the assembly uses it still needs a look.